The page that regenerates WBS codes for a schedule no longer builds against the SmarTeam interop assembly the project references. It uses member names for the query run mode, the database type and the confirmation setting that the interop does not appear to expose, so the web project cannot be compiled or deployed. The page should compile again and behave as before. It should still expand the schedule on both SQL Server and Oracle and renumber the tasks level by level. Its bulk updates should still run without confirmation prompts, authorization checks or scripts.

This class uses the SmApplic enums in three ways. Each of its simple queries sets `RunQueryMode` to `RunQueryModeEnum.INDEPENDENT_OF_SESSION`. That happens in the child lookup against `pms_tree`, in the expand routine and in the update routine. The expand routine compares `SmSession.Database.DatabaseType` with `SmApplic.SmDatabaseTypeEnum.SMDB_MSSQL` and `SMDB_ORACLE`. It does this twice. The first check picks between `exec get_expand_pms ...` and `call get_expand_pms (...)`. The second builds the select over `pms_expand` and `tn_pms`, ordered by `lvl, cn_wbs_code`. The update routine clones the default behavior and turns off authorization and scripts. It also sets `ConfirmOperations` to `ConfirmOperationEnum.CONFIRM_NONE`.

None of these names seem to match what the interop defines. Even the database type enum is named differently: the other pages compare against `DatabaseTypeEnum`, not `SmDatabaseTypeEnum`. The other pages in the project are broken in the same way, each with its own invented spelling. Scheduling uses `qmRecord` and `dtMsSql`, RetrieveOutputs uses `smRunByStaticSQL` and `SmDBTypeEnum.smDBTypeMSSQL`, and SetParticipants uses `SmQueryModeOptimized` and `SmConfirmNone`. All of them are moving to the same set of names, so this page should follow them. That gives `RunQueryModeEnum.SmConnectionAndStruct` for every query, `DatabaseTypeEnum.SmDbTypeMSSQLServer` and `SmDbTypeOracle` for the branches, and `ConfirmOperationEnum.coConfirmNone` for the behavior.

I could make the page compile with numeric casts, or with local constants standing in for the old names. That would hide which interop member is meant, and it would break quietly if the enum values ever shift. Referencing the real members keeps this page readable next to its siblings and lets the compiler check it. For the confirmation setting I deliberately keep the "none" meaning rather than copying RetrieveOutputs, which accepts everything with `SmConfirmOperationYesToAll`. The comment here says these are silent bulk updates of child tasks, and SetParticipants uses the same `coConfirmNone` for the same purpose. Whether "none" suppresses prompts here in the way the old name intended is worth checking against the interop documentation.

The run mode needs the most care. The old name suggests running independently of the session. The replacement is the one every sibling page now uses for raw select statements, and I expect it to work for `get_expand_pms` and the `pms_expand` select. That is an inference, so I will confirm it in a running session rather than assume it. Nothing else in this class should move. The SQL text, the doubling of quotes in the session name, the `order by lvl, cn_wbs_code` that `RegenerateChildWBS` depends on, and the `CheckAuthorization = False` and `InvokeScripts = False` settings all stay exactly as they are.

There are two edge cases. A database that is neither SQL Server nor Oracle matches neither branch, as before, and I am not changing that path. The two type checks must use the same enum members, or one routine could take the SQL Server branch while the other does not. Beyond this file, I still need to search the rest of the project for any leftover old names from these enums. Pages not in this batch may use them too, and one missed reference is enough to keep the build failing.

For verification, the first check is that the whole web project compiles against the referenced interop. After that, I want to regenerate a small nested schedule on SQL Server and on Oracle. Each run should call the right `get_expand_pms` form, renumber parents before children, and finish the updates without any confirmation dialog or script running.